An index's sample, top key and original key can be read but not changed from the view model, so neither the editor nor tests can assign a sample or set the key range of an index. These three fields should be writable, report their changes, and mark the document as modified.

Right now SampleId, TopKey and OriginalKey in IndexViewModel are getter-only wrappers over Module1.Index_*_Get on the native index record. Nothing in the view model can write them. The save/load and sample-command tests need to assign index.SampleId and index.TopKey directly. I'll add setters that call the matching Module1.Index_*_Set functions. I'm not putting a separate command path in front of them. Each setter first compares against the current getter value. That way, assigning the same value neither raises PropertyChanged nor sets IsModified.

The raising goes through a shared OnIndexFieldChanged helper that uses CallerMemberName. When SampleId changes, it also raises SampleName, because the displayed name comes from the id. It then sets MainWindowViewModel.IsModified. The tests should check that setting TopKey and SampleId marks the document modified. They should also check that the values survive Save followed by Load. A later sample removal or move should remap SampleId, for example to -1 once its sample is removed.